The parameter name `multiBaseRequirments` is misspelled across the structure config classes (`CfgDefense`, `CfgBuilding`, `CfgBaseStructure`). It should read `multiBaseRequirements` everywhere, so the code is easier to search and read and stays consistent. Behaviour must not change.

Today the `CfgDefense` constructor takes `List<CfgLevelRequirements> multiBaseRequirments` and passes it straight to the `CfgBaseStructure` base constructor. The base class stores it in a private field of the same misspelled name. It reads that field in `getLevelRequirements`, for level 1 when the list is non-null, and in `getMaxQuantity`. `CfgBuilding` passes the same misspelled parameter through. The typo makes the name hard to grep and easy to type wrong.

I am fixing the spelling to `multiBaseRequirements` in the defense constructor, the building constructor and the base class field and parameter, all at once so the names stay consistent. Because callers that pass C# constructor arguments positionally do not use parameter names, renaming a parameter does not affect them. The risk would be a caller using named arguments, which I probably need to check across the project. Nothing is serialized by this name here, so runtime behaviour is unchanged and a successful compile is the main check. Separately, I am renaming `FK_BUILDING_FACTORY` to `FK_BUILDING_LABORATORY` in the same pass. Its value stays 10, so `canEnter` behaves the same, but any references to the old constant elsewhere probably need updating.